The unparticipate-pet event handler reads its body from the parameter slot keyed by ParameterCode.Body. The event body now travels in a different slot, so the handler has to read from it. Otherwise the unparticipate-pet event fails to deserialize and the controller never receives it.

UnParticipatePetEventHandler.OnHandleEvent indexes eventData.Parameters by (byte)ParameterCode.Body. It casts the result to byte[], deserializes an SEBUnParticipatePetEventBody and passes it to _controller.EventUnParticipatePet. The handler does no null check and logs nothing. So if the body sits under another key, the lookup either throws or passes null into DeserializeRaw, and the controller is never called. Other event handlers are being moved to the dedicated event-body key at the same time. The training handlers and LoginDuplicated use ParameterCode.EventBody, so I'm switching this one to ParameterCode.EventBody as well. Switching here to ParameterKey.DATA, as the trade handlers do, would not match the ParameterCode-style key this file already uses.

I'm not adding a null check. The comment already says the event must carry a body, and that contract stays as it is. A test should raise this event with its body under EventBody and check that EventUnParticipatePet receives the deserialized body. I should probably also confirm that the server side populates that same key for this event.